Drawing a PNG into the console window leaves the loaded image and the window's drawing surface open after each draw. The image file can stay locked, and GDI resources build up when the tool is called many times, for example in a loop or a long-running script. After each draw, the image and drawing resources should be released, without changing where or how large the image appears.

When the file at Path exists, the code builds an sd.Bitmap from it and computes a size from Z as an integer percentage. It then gets a Graphics from the console window handle, sets nearest-neighbour interpolation and calls DrawImage at pixel offsets X and Y. Neither the Bitmap nor the Graphics is ever disposed. Both wrap unmanaged GDI+ handles, so they live until the finalizer runs. The Bitmap also keeps the source file open, and that is probably why the file stays locked. I could call Dispose by hand at the end, but a throw from FromHwnd or DrawImage would skip it.

So I'll wrap each one in a using block, with Graphics nested inside Image. Dispose then runs even on exceptions, and the Graphics is released before the Bitmap it draws. The size math, the interpolation setting and the draw call stay the same, including Z=0 giving a zero size. A test should draw repeatedly and check that the file can be deleted or overwritten right after each call.